When an item is moved to the extended set by its id, it is still found through the name lookup, so name-based searches keep returning it. The name lookup should stop matching a moved item, and this should hold for every model collection.

In two classes in this file, the method that looks an item up by id passes a non-null result to AddToExtended. It does not touch the name dictionaries, which are _namesIndex in one class and _namesDict in the other. Any name key that points at that item therefore stays in place. Later name lookups can still resolve to an item that should now live only in the extended set. The same pattern turns up in the FlankerPM and GenderPM collections, so they need the same fix.

Before calling AddToExtended, I walk a copy of the dictionary's keys and remove every key whose value is that item. I copy the keys because removing entries while enumerating the live collection is not allowed. An item can sit under more than one name, so I remove all matching keys, not just the first. I compare by reference with ==, which is probably what these collections want. A reverse map would avoid the linear scan, but it would need upkeep everywhere names are added.

A test should move an item that has several aliases and check that none of those aliases resolve afterwards. It should also check that other items' names are unaffected, and that an unknown id changes nothing.